The installer-info code has naming mistakes. The local path variable for the serialized product-info.xml file is called sqlConfigPath, which is misleading. The public property for the "max-clock-speed" XML attribute is misspelled as MacClockSpeed. Both should be named correctly so the code reads clearly and callers use a sensible property name.

The serialization routine builds a path to Logs\product-info.xml under InstallerConfiguration.HomeDir. It writes the InstallerInfo singleton there with XmlSerializer. When doSend is set, it reads the file back to post its contents. The variable holding that path is named sqlConfigPath, but nothing in this routine involves SQL configuration, so I'll rename it to productInfoPath in all three places it is used. That keeps the write-then-read flow the same. Separately, the property tagged XmlAttribute("max-clock-speed") is named MacClockSpeed. It returns maxClockSpeed, so the name is simply a typo, and I'll rename it to MaxClockSpeed.

The XML output does not change, because the attribute name is set explicitly on the property and the file path string is untouched. The risk is other code that references MacClockSpeed by name. It is public, so every usage in the project needs updating alongside this, and those call sites still need a look. A useful test serializes InstallerInfo and checks that the max-clock-speed attribute is still emitted with the expected value.